The theme test only checks that the chosen theme is saved and comes back on the next load. It never checks that picking "dark" actually switches the running application to dark. That gap means a broken theme switch could go unnoticed. The test should cover both.

Today The_theme_chosen_is_applied_and_remembered is a plain [Fact]. It sets SelectedTheme to the "dark" option and then checks that a freshly built window's settings still report "dark". Despite its name, it never looks at whether the theme was applied. To check that, I have to read Avalonia.Application.Current and its ActualThemeVariant, which needs a live Avalonia application. So the test becomes an [AvaloniaFact] from Avalonia.Headless.XUnit, and ThemeVariant comes in through Avalonia.Styling. I am assuming the test project already references the headless package and sets up a test application; that still needs a look.

The test should pin down that ActualThemeVariant equals ThemeVariant.Dark right after the selection, as well as the existing persistence check. The Application instance is probably shared across headless tests, so changing its RequestedThemeVariant could leak into other tests. I capture RequestedThemeVariant before the selection and restore it in a finally block, so the original value comes back even if an assertion fails.